On the golf course the player script never works out the hole's par from the tee it starts on, and never picks the target flag before the ball is teed. Wind strength changes every shot, but its side never does. The menu's hint on/off choice has no effect in play. Holes should play to the right flag, wind should come from either side, and the hint choice should be honoured.

Right now `tee_put_cam` resets the time scale and the camera but leaves `par_num` unset. It also never calls `game_helper`, which is probably what picks the flag for a tee. Tees are named par<N>_<k>, so the character at index 3 is the par digit. Subtracting '0' from it gives the par directly. That is simpler than mapping from the scene name, and it follows the tee actually used for `hole`. It only works for single-digit pars, which covers 3, 4 and 5. I have to set `par_num` before `game_helper` runs, and both must happen before the ball is placed. Otherwise the flag choice sees a stale par.

For wind, each shot already draws `wind` from 0 to 6.1. Next to it I'll draw `wind_dir_var` with `Random.Range(0, 2)`, which gives 0 or 1, and set `wind_dir` true when it is 0. During setup, `hint_show` should be read from PlayerPrefs "hint", with 0 meaning shown, so the default keeps hints on. I should check that the menu toggle writes the same key. `atom` should start true. Tests should cover: `par_num` and the chosen flag for each tee name, a stored hint value of 1 hiding hints, and both wind sides occurring across shots.